The profile (stats) screen is missing parts of its layout. The left-hand lists of my team, friends and followed youtubers are not wired up, so their rows do nothing when clicked, and a player cannot jump from a list entry to that youtuber's profile. The talent tree also shows as soon as the screen opens, even though it is meant to be its own tab that appears only when the Talents button is pressed. Each list row should open its youtuber, and the talent tree should start hidden.

The scene builder already sets up the stats screen's talent tree: it takes the "talents" child, marks it as the Gaming tree, assigns it to stats.goTalents and fills its talent boxes. It never deactivates that object, so the tree is visible on open. The Talents button probably toggles goTalents, which means the tree should begin inactive. I will turn it off right after assigning goTalents, and I will still fill talentBoxes afterwards. That fill only looks up children, so an inactive parent should not get in its way.

The three left menus, menuMyTeam, menuFriends and menuFollowing, are not assigned at all. All three are UIMyInfoMenuYoutuber lists that share the same shape: a child object with a row template that gets copied once per youtuber. Writing that setup three times inline would repeat itself, so I will add one helper near the other builder helpers. It finds the list child, builds the "itemTemplate" button, adds a UIMyInfoMenuYoutuberItem to it, and persists the button's onClick to the item's OnClick. The listener has to be persistent because only a persistent listener is serialized and carried into the copies. A runtime AddListener would be lost when the rows are instantiated, and every copied row would call nothing. The ranking rows and the player's box get similar profile buttons elsewhere in the same effort.

Clicking a row probably hands a youtuber to the stats screen. That screen now compares by GetID() rather than by reference, so my own entry in a list is still treated as me and keeps the talents button usable. A test should check that the talent tree is inactive after the scene is built, and that each of the three menus has a template whose button has one persistent call to OnClick. It should also check that an instantiated row still fires OnClick.